Tapping a card does nothing visible. A single tap should flip the card over, and tapping again should turn it back. A double tap should zoom in on the tapped spot, and a second double tap should zoom back out. The new delete icon should dissolve the current card, and tapping it again while the card dissolves should remove it at once. Undo should still bring the card back. These are the basic card gestures. Without them the deck can be scrolled but nothing else can be done with a card.

Right now `Update` in `CubeRotate` only marks a card as `Swipe.current` when the camera is within 3 units of it. The tap state is probably already recorded by `OnMouseDown` and the fields it sets: `tapped`, `rotatePls`, `zoomIn`, `zoomIndex`, `moveAfterTap`, `helpForTap`. That needs a check. Nothing ever acts on those fields frame by frame, so no flip or zoom happens. I'll drive all three behaviours from `Update`.

For the flip I advance `timerForDT` every frame and start turning only once `tapped` is set and more than .3 has passed. That keeps a double tap from also flipping. The card turns 9 degrees a frame while `rotatePls` is above 9. On the last step I snap `localEulerAngles.y` to the nearest multiple of 180, mod 360, so leftover remainders don't pile up into drift. `busy` is held for the whole turn.

The zoom adds `zoomIndex` to the field of view each frame and clamps at the bound. In portrait the bound is 36 going in and 60 going out; otherwise it is 24 and 45. When zooming in with `moveAfterTap`, the `all` object moves toward `helpForTap.x` at 30 units a second. When the zoom ends, `Ahh.allowed` is turned back on.

For delete, the button can't tell which card is current, but each card can. So the button sets the static `deleteIconClicked`, and only the card whose name matches `Swipe.current` consumes it. If `Ahh.clicked` shows a dissolve is already running, that card sets `Ahh.clicked2` so the card goes at once. Otherwise it gives its children `ahh.m_Mat` and sets `Ahh.clicked`. The scene also needs the delete icon placed with its button component.

Tests should pin down several things. A tap should leave the card at rot 180, and a second tap should return it. Double taps should produce fov 36 then 60, with no stray rotation. The delete icon should show `m_Mat` and then the counter dropping to 49. Undo should restore 50.